The main window's handlers for the Bluetooth explorer's events change controls directly on the explorer's worker threads, and Mono's Windows Forms cannot handle control changes from those threads. The device list and counters should change only on the window's own thread. Events that arrive before the window is shown or after it is closed should be ignored quietly, and stopping the explorer should still return.

Right now handlers such as moBTExplorer_SearchBTDevicesFinished, moBTExplorer_SearchBTDevicesStarting and moBTExplorer_UzenetKuldesekUpdated run on whatever thread raised the event. They clear and fill lstBTDevices and lstKuldesFolyamatok, toggle Enabled and set label text from the explorer's workers. Under Mono that is not reliable. I'll add one small helper. If the form has a handle and InvokeRequired is false, it returns False and the handler runs as before. Otherwise it posts the same handler call through BeginInvoke and returns True, and the handler exits at once. I choose BeginInvoke over Invoke on purpose: the window's thread waits for the workers when the explorer stops, so a blocking Invoke could deadlock. With no handle, either before the form is shown or after it closes, BeginInvoke throws InvalidOperationException, and I catch that and drop the call.

Each worker-raised handler needs this one-line guard. The text-changed handler should probably get the same check.

The test should join a MainForm to a running explorer with two phones and record the thread of each EnabledChanged and TextChanged event. It should check that both phones are listed and that every change ran on the test's own thread. It should close the form, wait past a send-master report, and confirm that StopExplorer returns with no errors logged.